When a query is being typed in the editor with SQL view turned on, the syntax colouring is unreliable. After normal typing, and especially after using Backspace, the keywords on the line being edited can lose their colour or not be repainted at all. Running Replace All over the document can leave the edited lines uncoloured too. The editor should keep the text painted and coloured after typed characters, backspaces and a Replace All. Then the highlighting always matches what is on screen, and users do not have to force a redraw to see it.

Typed characters and backspaces probably reach the editor's document and refresh its highlighting through a path that does not reliably repaint the affected lines. Replace All goes through the find/replace machinery rather than the keyboard, so it may skip the recolouring step entirely. The fix itself lives in the editor control and its highlighting code, which I still need to read closely. Here I am concerned with pinning the behaviour down in the tests class.

The existing tests drive the editor by invoking protected members through reflection, for example OnKeyDown for Ctrl+Space. For typing I want to mimic the real keyboard as closely as possible. So I will post WM_CHAR (&H102) messages straight into RichTextBox.WndProc, one per character, with ChrW(8) standing in for Backspace. That exercises the same message path a user's keystrokes take, not some document API that might skip the buggy code. Colouring is applied asynchronously, so after sending keys the helper pumps Application.DoEvents for about 400 ms. Calling it with an empty string then becomes a plain wait, which I can use after Replace All.

To check colouring I do not want to trust the document's internal token state, because the complaint is about what gets painted. So I render the editor with DrawToBitmap and scan the strip for one font height, starting at the line's first character position, looking for a pixel exactly Color.Blue. That assumes the SQL keyword colour is pure blue, which I should confirm in the highlighting setup.

The test switches to SQL view and starts with one query line plus a newline. It puts the caret at the end and types "SELECT 8 x", then three backspaces. It asserts the text is the first line followed by "SELECT ", which shows the backspaces removed exactly three characters. It then expects keyword colour on line 1. Next it runs ReplaceAll of "logs" with "t", waits, and expects colour on line 0. That covers both the keyboard path and the programmatic replace path.